Code that reads points out of an SdoPointCollection relies on the collection's default indexer, as in wps(3). Point access should go through the collection's Item member, so that image and shape drawing keep working and nobody has to work out whether a call is an index or something else.

In SdoDivideImage.DrawImage, I build the three destination points for the GDI parallelogram from wps(3), wps(2) and wps(0). Each goes through device.GetDevicePoint before the call is passed on to the Graphics overload. This depends on SdoPointCollection having a default property. That default indexer is probably being removed or made ambiguous, and the same pattern appears in SdoImageShape and SdoEllipseShape. Writing wps.Item(n) states the intent explicitly and does not rely on that default property. Another option is to add an overload or a conversion to the collection, but that keeps the implicit form alive, and the other shapes are moving to Item anyway.

The corner mapping has to stay exactly as it is: index 3, then 2, then 0. The collection still needs at least four points, because index 3 is read. The closing point that SdoImageShape appends is never touched. A test should render a page with an image through the page's own Paint path. It should check that the image lands where it did before, and that the code still compiles without the default indexer.